The health-bar code in GameUI's OnGUI-style drawing has noisy, repeated float casts when working out the fill width and health ratio. Tidy these expressions so the drawing code is easier to read, while the bar still scales with HP and still switches texture correctly.

Right now the fill width lifepwa and the ratio hp_rate both cast every operand to float before dividing by play.GetComponent<DamageManager>().HPmax. The result feeds the bar rectangle, and hp_rate decides whether the good or low texture is used above 0.45f. The casts make two short formulas hard to read. I'll trim them. For hp_rate I keep the single cast on hp, because one float operand is enough to make the division by HPmax floating-point, so the 0.45f comparison keeps its meaning.

For lifepwa I drop all the casts. That is only correct if hp, lifepw2 or HPmax is already a float, and I still need to check their declared types. If all three are integers, hp * lifepw2 / HPmax becomes integer division and the fill width is truncated to a whole pixel. That is probably harmless for drawing, but the multiplication could also overflow for large values. A test should pin down two things: that 50 of 100 HP on a 540 px fill still gives 270, and that hp_rate just above and just below 0.45 picks the right texture.